The statistics views in the SystemStats module spell out parameter type IDs and view-state keys as raw string literals, for example the license server, license type, license, session manager and queue name parameters, and the view-state names. The same strings repeat across views, such as the license server ID inside one view model. A typo would silently break filtering or state persistence. These identifiers should be defined once and referenced everywhere, with every ID value kept exactly as it is today.

In this license view model, LicenceTypeId is already a static field built from "PELMEDEX.Licenses:LicenseType". The server ID "PELMEDEX.Licenses:Server" is typed twice: once when _ServerParameter is created in the constructor, and again inside the FilteredParameterQuery that asks for "PELMEDEX.Licenses:License". Nothing ties those two server literals together. If either one drifts, the query filters on a parameter type the UI never sets. The session manager, queues and view classes show the same pattern. I could add more static ParameterTypeId fields per class, the way LicenceTypeId and QueueName already work. That still leaves the strings scattered across classes, though. So I'll use shared constants, MyParameterType for parameter types and MyViewState for view-state keys, that every view refers to.

The values have to match the old literals character for character. Persisted view state and backend parameter matching probably depend on them, so a rename here would quietly break saved layouts or filters. The default "Concurrent" value is a parameter value, not a type ID, and it stays a literal. LicenceTypeId now takes its value from the constant and keeps its name. Beyond this file, the session manager initial filter and its HierarchicalParameter predicate, the queues QueueName field, and the base constructor calls of the four StatisticView subclasses all move to the constants. A test should pin down each constant's string value against the previous literal.